Driving the truck through a level should set off the level's trigger zones the way the real game does: the stone hitters dropping the falling stones, the numbered triggers starting the moving car, and the Cube counters. Today these zones are built as solid boxes, so a driven truck probably just hits them or gets collision messages. That forces tests to inject fake "enter" events instead of actually playing the level.

The scene builder makes every marker with Box, which returns a BoxCollider. The Cube1 to Cube3 boxes, trigger1 to trigger4 (each carrying moveCarNow) and the three stonehitter boxes are all left as ordinary solid colliders. Contact handling in the player harness now goes through Physics.Contact. That probably tells trigger contacts apart from collision contacts by the collider's isTrigger flag, so solid markers would block the truck or send OnCollisionEnter where the scripts expect OnTriggerEnter. I will set isTrigger on those three groups right where they are built. For the trigger loop I need a local BoxCollider, because it also adds moveCarNow. The road, road_DeadPoint and obstacle boxes stay solid, since the truck is meant to drive on them or hit them.

Tests can then drive instead of inject. After "key up 6" on level 4, both fallingston2 and fallingston4 should be active. "enter truck Cube1" should still report tempCount0. Unlock should finish each level by driving with "key up 12" rather than hitting Destination directly. Whether Destination itself needs to be a trigger still needs a look, as does any other marker that scripts only read through OnTriggerEnter.